The tension-hint estimate in `Ingame`'s Rage handling appears twice, and both copies use meaningless local names like `num`, `num2`, `num3`, and `num4` through `num6`. It is hard to tell which value is the raw tension growth, which is the per-degree value and which is the angle. That makes the two near-identical copies hard to compare and review. I want the locals in both copies renamed to say what they hold, using the same names in each copy. The game's behaviour must not change: the same values, the same shared-state writes and the same hint decision.

Both branches of the Rage handling run the same estimate. First it computes a growth value from `m_BasicTensionGrow`, scaled by fish strength against the player's `Atk`. It writes that unclamped value to `m_FinalTensionGrowValue`, then clamps it between base times `m_TensionMaxValue` and base times `m_TensionMinValue`. It divides the clamped value by 360 and reduces it by `m_TensionResist` percent. Finally it multiplies by a max angle that depends on the fish type, and if the result reaches `m_CurFishMaxTension` it shows a hint label. The first copy uses `num`, `num2` and `num3`. The second uses `num4`, `num5` and `num6`, plus suffixed names such as `curFishMaxTension2` and `normalFishTypeData2`. None of these names tell a reader what the value is, and the numbering hides the fact that the two copies do the same thing.

I'll rename by meaning. The pre-clamp and clamped growth becomes `tensionGrow`, the value divided by 360 and reduced by resist becomes `tensionPerDegree`, and the angle picked from `m_MaxAngle1` or `m_MaxAngle2` becomes `maxAngle`. In the second copy, `curFishMaxTension2` and `normalFishTypeData2` drop their suffixes to match the first. In the first copy, the label local `component` becomes `fishTypeLabel`, since it is the `Label_Fish_Type_Text` label. This is a pure rename: every expression, comparison, clamp order and write to `SharedObject2` stays exactly as it is.

Another option is to pull the duplicated estimate into a shared helper, which the repetition clearly suggests. I'm not doing that here. A rename can be checked line by line against the current logic. An extraction would change the code's structure and tempt me to tidy the clamp or the type checks at the same time, which would blur whether behaviour changed. Getting the names to match in both copies first makes a later extraction easier to review.

Giving both copies the same local names only compiles if the two blocks are sibling scopes, such as separate case bodies or if/else branches with their own braces. C# rejects a local whose name clashes with one in an enclosing or overlapping scope. I still need to confirm how the two blocks are nested in the full method. The compiler will catch it if I'm wrong, but I'd rather know before I start. For the same reason I'm leaving `component2`, `fishInfo2`, `fishType2`, `gameObject3` and `gameObject4` alone in this pass. They are separate identifiers from the ones I'm renaming, and touching them isn't needed for the readability goal.

I also need to watch the order of operations while renaming. `m_FinalTensionGrowValue` gets its value before the clamp, so the assignment must still read `tensionGrow` at that point, not after the clamp. The min clamp still runs after the max clamp, so when the min bound exceeds the max, the min still wins. The per-degree value must still use the clamped growth. Fish types other than "2", "3" and "4" still leave `maxAngle` at 0, as before. Nothing outside this method should need to change, since the renamed identifiers are all locals, but I'll search for any stray references to the old names.

For testing, the aim is to show nothing changed. A test should fix inputs for base growth, fish strength, `Atk`, the min and max multipliers, resist, fish type and max tension. It should then check the stored `m_FinalTensionGrowValue` and whether the hint panel is activated. Cases should include growth above the max bound, growth below the min bound and a type that yields angle 0. The results should match what the method produces now in both branches.